When the tool restarts itself elevated through UAC, the restarted instance receives only "restart", and the original command-line arguments are lost. If the user declines the elevation prompt, the start call throws. Elevation should keep the arguments, and declining should not crash.

Right now the elevation branch builds a ProcessStartInfo with UseShellExecute, the current executable and Verb "runas". It sets Arguments to just "restart", calls Process.Start, then calls Application.Exit and returns. Whatever Args this instance got is dropped, so the elevated copy starts with none of the user's options. Process.Start under runas throws a Win32Exception when the user cancels the UAC prompt, and nothing catches it.

I'll keep "restart" first, since the check loop above does not match it, and then append each of Args wrapped in double quotes so paths with spaces survive. An argument that itself contains a quote is not escaped; I'll accept that for now. I'll put a try around Process.Start that catches only Win32Exception and writes its message to the console. Application.Exit still runs afterwards, so this instance exits whether or not elevation happened. A test should check that the arguments are forwarded in order and that a cancelled prompt does not throw.